When a dropped file or playlist entry yields no recognised song, nothing happens: the file silently disappears and the user never learns that it was skipped or gets a chance to add it. We want those files to reach the user through the existing unrecognised-songs window. There they can complete each song by hand, with the composer looked up from the backend, and then either add it to the bordero or discard it. Songs added this way should follow the same duplicate rule as recognised ones, so that a bordero never lists the same title and artist twice.

Right now, of the recognition service's events, the static class only handles `OnMobileSongSeenRecognized`. `OnRecognised` builds a `TrackInfo` from the event args inside the lock, rejects it if a song with the same title and artist (case-insensitive, invariant) is already in `songs`, and otherwise adds it and raises `songRecognised`. The recognition service also raises `OnRecognitionProgress`, and its args carry `UnrecognizedFiles`, but nothing subscribes to it. Files that fail recognition are therefore lost.

I'll subscribe to `OnRecognitionProgress` in the static constructor, next to the other wiring, and when the list is non-null and has entries I'll pass it on through a new static `FilesUnrecognised` event typed `EventHandler<List<string>>`. The class does no UI work itself. The page attaches to this event in `OnAttachedToVisualTree` and detaches in `OnDetachedFromVisualTree`, and the volume warning, now attached in `OnInitialized`, moves there with it, so a page that isn't on screen won't open windows. For hand-completed songs I could duplicate the dedupe-and-notify logic in the page. Instead I'll split `OnRecognised` so that it only builds the `TrackInfo` and passes it to a public `AddSong`, which holds the lock, the duplicate check and the `songRecognised` invocation. Both paths then share one rule. The duplicate check has to read `song.TrackTitle`/`song.TrackArtist` rather than the event args. The object is now built before the lock is taken, which doesn't matter because construction touches no shared state.

Progress may fire more than once per batch, so it's worth checking whether the same files can come through twice and open more than one window. A test should drop a file with unknown audio, whose name follows "Artist - Title" and whose composer sits in the backend catalogue. It should wait for the owned unrecognised-songs window to show exactly one row with the expected title, artist and composer. It should then press the add button and check that the song reaches the bordero with that composer. The existing file tests also need to wait until the previous recognition has finished and open a new bordero page first.